The contact-details view model for fund requests keeps its validation rules for name and e-mail in the same class body as all the entity property wrappers. That makes the rules hard to find and means any rework of the property section risks touching them. The rules should live in their own part of the class, next to how the other view models are being split, while every message and check behaves exactly as it does today.

Right now OnInitialised calls AddValidations, which registers two rules. FccName fails with "Name cannot be blank." when it is null, empty or only whitespace. FccEmail returns "Email cannot be blank." for the same blank cases and otherwise matches the trimmed text against the pattern from EnumsHelper.GetKeyValue(RegexType.Email), returning "Enter valid email id." on failure. The inner blank test before the match is redundant, since that branch is only reached when the value is not blank. The rules don't depend on the property wrappers beyond reading FccName and FccEmail, so they can move as a unit. ComponentMainViewModel and LandingFormCompanyDetailViewModel get the same treatment, and PortInadequacyRecordsViewModel, already partial, has its hand-written members pulled into companion parts.

I'll mark the class partial and move AddValidations, unchanged, into a separate part declared in the same namespace with the same base type. That part needs the usings for Regex and the enum helper. OnInitialised stays here and still calls AddValidations. A private member of one part is visible from every other part, so no access change is needed. I'm not rewriting the rules during the move, because the message texts and the order of checks are what callers see.

Tests should pin down:
- A whitespace-only name gives the name message.
- A blank e-mail gives the blank message, not the format one.
- An address the pattern rejects gives "Enter valid email id.".
- A valid address with surrounding spaces passes, and the stored value keeps its spaces.